Highlighting the points a checker can move to is wrong today, and it throws when no dice have been rolled. The destination points should come from the dice combination that was just worked out. With no roll, the call should show no destinations and not fail. This matters because players see and pick moves from these highlights.

Right now, when Pr_DiceNosCombination is set, the method computes diceNosCombintation through RollTheDice_ControllerScript.getDiceNumber_Combination. Then it ignores that value and passes the raw Pr_DiceNosCombination to GetListOf_PlaceableDestinationPipes_WRT_DiceCombination. So the callee works from the plain dice array and not the combinations derived from it, and the highlighted destinations probably don't match the real moves. When the raw array is null, the callee's foreach throws. The fix is to pass diceNosCombintation instead. I am not adding a null guard in the callee, because the local already has a fallback.

For the edge case, with no dice rolled the combination stays four zeros, and the callee skips zero entries. The result is no destinations and no exception. I should check that its default really is four zeros. A test should cover a null dice array giving an empty highlight with no throw, and a normal roll giving destinations that match the computed combinations. Separately, CheckerController now caches dummyList into topCheckersList_forCurrentPlayer.